NextUInt carries a local variable that is assigned and then never read, which clutters the code and likely draws an unused-value warning. It should be tidied so the method is clearer, while the generated number sequence stays exactly the same for any given seed state.

NextUInt is an xorshift-style step. It mixes adapterSeedOne into t, shifts the four seeds down by one, and sets adapterSeedFour to the old adapterSeedFour xor itself shifted right by 19, xor t xor t shifted right by 8. On the way it also stores that first mixed term in a local named mixed, which nothing reads afterward. The assignment is dead weight and makes the expression harder to read. I'll drop the declaration and the inner assignment and keep the bare parenthesized term. I prefer this to a discard or a separate statement because it changes nothing else.

The edge that matters is evaluation order. adapterSeedFour on the right is still read before the outer assignment writes to it, and adapterSeedThree has already copied it. So every output and every seed after the call stay identical. A test should seed all four fields with fixed values and check that a run of NextUInt results, and the final seed state, match what the current code produces. NextPositiveInt and other callers probably need no changes.